The job tests that drive Thandi's phone through sending money do not yet cover the SelraRia card route for a card that is not already saved. Nothing checks that a mistyped card ID shows the server's "Card not found." message and lets her correct the ID and carry on. Nothing checks either that the payment lands in USD, moves the right balances, and leaves the card among her saved SelraRia cards. I want a test for that journey so a regression in the card flow gets caught.

The test class already has helpers such as Thandi(), OpenPayPage, Keys and Succeeded, and they drive the wallet through the payment pages. Other tests use them for bank and NGO sends, checking balances and the last transaction's fields. The card route through AppResources.SelraRiaCard with a new card has no coverage. That matters because this route has its own quirks: it quotes in USD, it looks the card up by ID, and it saves the card to the user's SelraRiaCards list.

I'll add one end-to-end test rather than splitting the error case and the happy path. The point is that after the ErrorMessagePopup is dismissed, the entered details survive and a corrected card ID still completes the payment. I'll pay 1000 from South Africa and check that "They receive (USD)" and "195.19" appear. I'll enter the card number "4035 0000 0000 5678" with the unknown ID "700999", expect the popup with "Card not found.", then retype "700200" and expect SummaryPopup.

After success, Thandi's balance should be 2500 − 195.19. The seeded card with CardID "700200" should go from 20 to 30, so its credited amount presumably differs from the debit; I'll take that figure from the seeded state rather than derive it. The last transaction's BankName should be "SelraRia Card". One of her saved cards should have a CardNumber ending in "| 700200", which probably reflects how SendMoney Type 3 stores cards. I'm not changing any production code, only pinning down the current behaviour.